Two base64-decoding helpers in the TransKernel code store the decoded bytes in a local variable only to return it on the next line. This adds clutter with no benefit. The helpers should return the decoded result directly, with identical behaviour for every input.

Each of the two decoding methods turns the incoming base64 string into a char array with ToCharArray. It then calls Convert.FromBase64CharArray over the whole array, from offset 0 for charBuffer.Length characters. The result goes into a local named bytes, which is returned straight away. That local does nothing: there is no check on it, no transformation and no logging before the return. I want to return the call's result directly in both places. Decoding behaviour stays the same, and so do any exceptions FromBase64CharArray throws on malformed input.

I could go further and call Convert.FromBase64String to drop the char buffer as well. That is a slightly larger change, though, and I'd rather keep this edit purely cosmetic, so I'm leaving charBuffer alone. Callers and signatures don't change, so nothing else needs touching. Any existing round-trip tests, including ones for invalid base64 input, should keep passing unchanged.